Runs of the host that don't pass --prefs all read and write the same player-prefs file in the temp directory. Saved state leaks from one run into the next, and parallel runs can collide. Only an explicit --prefs should tie a run to a prefs file.

Right now Main starts with a local prefs default of host-playerprefs.txt under Path.GetTempPath(). --prefs overwrites that local with the full path, and after the argument loop the code always assigns it to StandIn.PlayerPrefsPath. So every run without --prefs persists into one shared temp file. A scripted session then inherits whatever the last one saved, like a Facebook id or tutorial flags, and is no longer reproducible.

Making the default path unique per run would still leave files behind in temp. I'd rather have the --prefs case assign StandIn.PlayerPrefsPath directly and drop both the local and the assignment after the loop. Without the flag, StandIn keeps its own default. I still need to check what that default is and that a missing path is handled, probably as prefs held in memory only. A test should check that two runs without --prefs don't see each other's saved keys, and that --prefs with a relative path resolves and persists.